The shift request type list data contract, `SDSShiftRequestTypeDCList`, is typed against the wrong element contract. Its add method, its pre-handler cast, its chain-of-command helper and delegate, and the serialized `parmShiftRequestTableList` collection all refer to `SDSShiftRequestTypeDC`. The shift request type element being standardized on is `DRABETROShiftRequestTypeDC`, so callers that build or deserialize this list with that element type do not line up with its signatures. The list should accept and expose `DRABETROShiftRequestTypeDC` everywhere it deals with an element, so that service payloads and extensions agree on one element type.

Today `SDSShiftRequestTypeDCList` treats `SDSShiftRequestTypeDC` as its element type in several places. `addShiftRequestTypeList` takes one as its parameter. The publisher body `__coc_fire_addShiftRequestTypeList_Add90657342` takes the same type and, after `PreHandlerAdd90657342` runs, casts `getArg("_shiftRequestTypeDC")` back to `SDSShiftRequestTypeDC`. The data-member property `__k_parmShiftRequestTableList` converts between the X++ `List` and a .NET `List<SDSShiftRequestTypeDC>` in both directions. The nested `SDSShiftRequestTypeDCListCoCHelper.callNextAddShiftRequestTypeList` and the `AddShiftRequestTypeListWrapper` delegate also take `SDSShiftRequestTypeDC` as their second argument.

The problem is that the element contract used for shift request types is `DRABETROShiftRequestTypeDC`, not the SDS one. Other list contracts are being brought into line in the same pass. The worker attachment type list and the questionnaire list move their element types to the DRABETRO contracts. The absent date list goes the other way, to `SDSAbsentDateDC`. So this is a per-list decision about which element contract is canonical, and for shift request types it is `DRABETROShiftRequestTypeDC`.

Every place that names the element type has to change together; a partial swap leaves a broken type chain. The public method signature must match the publisher method it forwards to. The helper's `callNextAddShiftRequestTypeList` must match the wrapper delegate that extensions register. The cast after the pre-handler must produce the new type, or it fails once a pre-handler hands the argument back. The generic argument on both `XppCollectionToDotNetCollection` and `DotNetCollectionToXppCollection` must change too, because that is what the data contract serializer sees under the `parmShiftRequestTableList` member name. Things I deliberately leave alone: the list class's own name, `ConstructWrapper`, and `ParmShiftRequestTableListWrapper`, which deal only in the list and the untyped X++ `List`. I also keep `Types.Class` as the element kind, since the element is still a class. Re-pointing callers to a different list class would be a wider change than needed.

The main edge case is the pre-handler round trip. A handler that replaces the argument must now put back a `DRABETROShiftRequestTypeDC`, or the cast throws. Any registered chain-of-command extension or delegate still written against `SDSShiftRequestTypeDC` will stop matching `AddShiftRequestTypeListWrapper` and needs updating. Code that fills the list through `parmShiftRequestTableList` with SDS instances will fail when the getter converts to the typed .NET list. Producers of this list in services and extensions probably need a look, to confirm they already build `DRABETROShiftRequestTypeDC` objects. Existing JSON should still bind under the same member name, provided the two contracts expose the same data members; I still need to check that.

A test should build the list, add a `DRABETROShiftRequestTypeDC` through `addShiftRequestTypeList`, and read `__k_parmShiftRequestTableList` back as a typed list holding that instance. Setting the property from a .NET list should round-trip the elements. A pre-handler that reads and rewrites the argument should run without a cast failure. If there is a serialization test, it should pin that the `parmShiftRequestTableList` name is unchanged and that elements deserialize as the DRABETRO type.